Each time the fake sun glow is turned off or torn down, its two glow objects are destroyed, but their materials seem to stay behind. Repeated toggling or scene changes slowly pile up orphaned materials and memory. Tearing down the glow should free everything it created.

Today SunGlowFake tears down glow1ObjectR and glow2ObjectR in two places. In the first it null-checks each one separately. In the second it checks only glow1ObjectR and then handles both. Each path deactivates the object, calls Destroy on the GameObject and clears the field. Destroying a GameObject does not destroy a Material that was made for it at runtime. The glow materials are probably made per object, so they survive as unreferenced assets. I still need to confirm they are not shared project assets, because destroying one of those would be wrong.

The fix is to destroy each object's Renderer sharedMaterial next to the object itself, in both teardown paths. I use sharedMaterial rather than material because reading material would clone a fresh instance only to throw it away. Destroy is deferred, so the order does not matter. This assumes every glow object has a Renderer. Otherwise GetComponent returns null and the call throws. A test should toggle the glow several times and check that the live Material count does not grow.